In our UI test helpers, a dialog answer that never fires stays armed. If a test expects a dialog of some type and that dialog never opens, the pending answer lingers and later answers a different test's dialog of the same type. This makes tests interfere with each other. Each new request to answer a dialog type should replace any earlier one still waiting.

Right now AnswerDialog creates a Timer with a 50 ms interval. Its Tick handler looks in Application.OpenForms for a visible form of type T and counts the ticks on which one is there. Once that count passes 2, it stops the timer and calls the answer. If no such dialog ever appears, the timer just keeps ticking. Nothing else holds a reference to it, so the next test can't cancel it. When a later test opens a dialog of the same type, the stale timer may reach it first and apply the wrong answer.

I'll keep a module-level dictionary that maps each dialog type to the timer waiting on it. When AnswerDialog is called, I dispose of any existing timer for that type and record the new one. When a timer does answer, it disposes of itself and removes its own entry. That way a finished timer stops and doesn't stay in the map.

Keying by type matches the scope of the bug. Answers for different dialog types can still be armed at the same time, which some tests probably depend on. The Remove call in the handler runs only from the live timer, because a disposed timer should no longer tick, so it shouldn't remove a newer entry.

A good test arms an answer for a type that never opens, then arms a second answer and opens that dialog. It should check that only the second answer runs.